Reading SWMM binary results by element name doesn't work for outlet links. If a model's input file has an [OUTLETS] section, asking for the flow of an outlet by name finds nothing, even though the .out file holds data for it. Outlets should be found by name like conduits, pumps, orifices and weirs, and should resolve to the correct position in the link results.

Right now the constructor builds the link name map in stucturemap[StructureTypes.Link] by reading conduits, then pumps, orifices and weirs. Each group gets indices that continue from the current count, so all link types share one index space in that order. Outlets are never read, so their names are missing from the map and a lookup like "OL1" fails. SWMM numbers outlets after weirs in the binary output, so the fix follows the same pattern: reset pipeCounter to the map's count after the weirs, read outlets through swim.ReadOutlets, and add each outlet at pipeCounter + i. The comment describing the shared index space should list outlets too. I need to confirm that ReadOutlets exists on the reader and returns items with a Description. A model with no outlets should just produce an empty list and leave the other indices as they are.

The test should append an [OUTLETS] section to the input and raise the link count in the fake .out file from 4 to 5. It should then check that OL1's flow reads link index 4, and that the weir W1 still resolves to index 3.